SnowboardEffects is shared by the player and AI/other skaters, but parts of it act as if only the player exists. When a non-player skater's effects are reset, the shared camera-shake system gets snapped back to its original position, which jolts the player's view. Carving spray can throw a null reference when the ground terrain matches none of the spray cases. Overlapping trick-input success effects can leave one effect never despawned. The effects should stay stable and leak-free no matter how many skaters use them.

The reset path writes originalQUALARACameraPos into QUALARASystem.instance.transform.position on every call. That system is a singleton tied to the player's camera bobble, so any other skater resetting its effects moves the player's camera. I'll guard that write with skater == RaceManager.playerSkater. I leave qualaraCameraBobbleTimer = 0f unguarded because it is a per-component field, so resetting it for every skater is harmless.

In the carving spray spawn, the local transform is assigned only inside the terrain-specific branches. If GetGroundTerrain() returns a terrain with no matching branch, transform stays null, and setting parent and localPosition after that throws. I'll return early when it is null. No spray for an unhandled terrain is the right result, and it is better than adding a fallback spray that might look wrong.

TrickInputSuccessCoroutine stores its spawned effect in the field trickInputSuccessEffect and reads that field for the whole 3-second loop and the final Despawn. If a second success with another index starts while the first is still running, the field is overwritten. The first coroutine then rotates and despawns the second effect, and its own effect is orphaned. I'll hold the spawned PoolRef in a local for the coroutine's whole lifetime and still assign the field, so other code that reads trickInputSuccessEffect probably still sees the newest one. That other code still needs a look.

A test should check three things. Resetting a non-player skater leaves the QUALARA position unchanged. An unhandled terrain does not throw. Two overlapping success coroutines each despawn only their own effect.